Two problems in the GDI graphic viewer. Switching the viewer into object-edit mode clears whatever the user has already selected, so choosing select/edit again loses the selection. A new viewer also refuses horizontal and vertical moves unless the host opts in. Selection should survive re-entering edit mode, and moving should work out of the box.

The DrawMode setter has a Select Case over the new mode. Normal, SelectObjects, MoveObjects, CopyObjects, ZoomIn, Pan and ZoomOut fall into a "do nothing" branch. Every other mode reaches Case Else, which calls myModel.ClearSelection(False). ObjectEdit is not in the keep list, so setting DrawMode = GrViewerModes.ObjectEdit while objects are selected wipes them. That is wrong for a mode whose whole purpose is working on the selection. The fix is to add ObjectEdit to that keep list. I don't want to touch the Case Else behaviour, because the drawing modes probably rely on it to clear the selection.

AllowHorizontalMove and AllowVerticalMove are auto-properties without initialisers, so they start False. I'm defaulting both to True so that move and drag work without the host setting flags. A host that wants to lock an axis can still set it to False. AllowMouseWheelMove stays as it is.

A test should select two objects, set DrawMode to ObjectEdit and assert the selection count is unchanged. Drag and move tests on a viewer built without setting these flags should now pass too.